The slider controls compute positions and values from |Maximum| ± |Minimum|. Ranges that sit wholly above or below zero therefore map wrongly, and equal-magnitude ranges can fail. A shown vertical slider also does not repaint when Minimum or Maximum changes, and the histogram does not redraw when given new values. Sliders should handle any range, and both controls should refresh immediately.

The horizontal slider sizes its span as Math.Abs(_maxValue) - Math.Abs(_minValue). That divisor is zero for -50..50, so Convert.ToInt32 throws on the infinite or NaN result. The vertical slider uses Math.Abs(_maxValue) + Math.Abs(_minValue), which is wrong for ranges such as 10..110 or -100..-10, and its inverse mapping branches on the sign of _maxValue to patch over this. The tick spacing in the paint code has the same flaw. The correct span is simply _maxValue - _minValue. With that span the sign branch goes away, and the mapping becomes _maxValue - iTmpMove every time. I'll change every use of the span, in the forward mapping, the inverse mapping and the tick gap.

On repaint: the Minimum and Maximum setters call Invalidate only in the else branch next to MoveSlider, so they skip it on the other path. Moving Invalidate out of that branch fixes this. HistogramValue only stores the new values, so it should call Invalidate too.

Tests should check drag round-trips for all-positive, all-negative and symmetric ranges, and clamping at both ends. They should also count Invalidated events on a shown form, once per range change and once per histogram update.